Tidy up the SD card view model without changing its behaviour. The event subscription in the constructor uses a long-winded delegate wrapper, and the Delete_file handler builds the new selection in a variable called "temp", which says nothing about its purpose. Both make the code harder to read and maintain.

The constructor subscribes to Publisher.Instance.Raise_custom_event by wrapping Process_event_core in an explicit new EventHandler<BaseEventArgs>. Method group conversion produces the same delegate, so I can write just the method name. Unsubscribing by method group later, if anything does, will still match because delegate equality compares target and method, not the wrapper instance. In the Delete_file case, a list named temp collects the file that follows the deleted one and is then assigned to Selected_files. Renaming it to next_selection makes its role match the comment above it and the next_index variable.

I keep the logic as it is. The lookup still happens in the old All_files before it is replaced. An unknown name still gives IndexOf -1 and selects the first file, and deleting the last file still leaves the selection empty. Since this is a pure refactor, existing tests on the delete selection, if there are any, should pass unchanged. Nothing outside this file needs to change.